When saving a rating category in the admin tool, a failed create or update goes unnoticed. The save method returns normally, nothing is logged, and the caller assumes it worked. A failure during either creating or updating a rating category should stop the save with a clear error, so that users and callers are not misled.

In the save path, a new category (no Id) goes through boRating.New, and an existing one that differs per RatingCategoryComparer.ViewComparer goes through boRating.Update. Both return a result chained with OnSuccess handlers. Those handlers set Id, map the returned DTO back onto the view, and log the action. The final result is thrown away. On failure the OnSuccess steps are skipped and the method just returns. For a new item, Id stays null and the UI probably behaves as if the save worked.

I want to keep each chained result in a local and throw an InvalidOperationException when its Failure is true, with a separate message for create and for update. Changing the method to return the result would force edits in other files, and checking the result here is the smallest fix. One thing still needs a look: whether callers already handle exceptions from save. The unchanged-model case skips Update entirely and must not throw. Tests should check that a failing New or Update throws with nothing logged, and that a successful save sets Id or remaps the model and logs once.